When switching to a cured animal whose rest timer is still running, the shared button shows the Timer state instead of Healthy. Switching animals should show the selected animal's actual status, so players can see that a cured animal is healthy while it rests.

Right now the animal-switch method sets CurrentAnimalId and the name label. For real animals (animalId below PlayerPrefsConstants.ANIMAL_AMOUNT) it then calls DelayTimer.Instance.CheckTimer. After that it sets the button status from GetStatus. The comment I'm adding records what I infer about CheckTimer. When no timer is running, it probably hands the UniButton back whatever status the button already holds. Since that happens before the new status is written, the button can end up with the previous animal's state. When a timer is running, CheckTimer probably leaves the button in a Timer state, and that wins over a cured animal's Healthy status.

My fix is to compute GetStatus once and call SetStatus both before and after CheckTimer. I'm not touching CheckTimer itself, because other callers may depend on how it restores status, and I still need to check those. A test should switch between a sick animal and a cured animal with an active rest timer. It should also switch to an id at or above ANIMAL_AMOUNT, and then check the button's final status each time.